In the SpinnakerNET.GUI.WPFControls namespace, a user control wires its Loaded event to a handler named as if it belonged to a main window. The name misleads anyone reading or extending the control. The handler should be named for the user control it actually serves.

The constructor subscribes this.Loaded to MainWindow_Loaded, and that method is currently empty. The surrounding code (the _helper, _colorDictionary, and DeviceTreeViewContextMenu setup) belongs to a user control in SpinnakerNET.GUI.WPFControls, not a window. The name probably comes from a window template, and it wrongly suggests window-level behaviour. Since the body is empty, this is purely a naming fix. I'll call it UserControl_Loaded and change both the subscription and the declaration together, so the handler stays attached and nothing else changes.

Before renaming, I still need to check whether any XAML or another part of this partial class mentions MainWindow_Loaded by name, because a stale reference there would break the build. A full build covers that. No behavioural test is needed because the empty handler does nothing before or after. The only thing worth confirming is that the control still loads and the subscription compiles.